The block component needs to keep up with renamings made elsewhere. The shape kinds for line and surface members are getting clearer names, and the block member's surface argument now uses different casing. Until this file follows them, the project will not build. The block component should still behave exactly as before: it passes on line and surface members from single shapes and from SubD pieces, and attaches surface loads to surfaces.

Right now the block component filters SubD pieces from MemberShapes.Many down to those whose Kind is ShapeKind.Line or ShapeKind.Surface and that have a Spec. It applies the same test to a single shape from MemberShapes.Of before calling WithLoads. Anything else falls through to the base conversion. When the member is a SurfaceSpec, it builds a BlockMember using the named argument surface, and sets SurfaceLoads to the carried loads, or to null if none were carried. Elsewhere, the shape kinds are being renamed so they say they are members, and BlockMember's parameter is now Surface, probably because it became a positional record. So these references stop compiling.

I will switch to the new names and keep everything else the same. That includes the `is A or B && spec` form, where the pattern binds tighter than `&&`, so the Spec check still applies to both kinds. Adding aliases for the old names would leave two spellings in use, so I won't. Any other use of the old kind names still needs a search. A test should confirm that a SubD yields only member specs, and that a surface with no loads gets null SurfaceLoads rather than an empty list.